The opponent-hand sampler is hard to read. Its opponent seat index is computed as `(myPos + 0) % 3`, and the set of card IDs that must not be dealt to opponents is called `pool`, which suggests the opposite of what it holds. Tidy this so readers don't misjudge the sampling logic, and keep behaviour identical.

In SampleOpponentHands the first opponent slot is computed as `(myPos + 0) % 3`. The `+ 0` adds nothing and invites a reader to suspect an off-by-one where there is none. The comment above it repeats that form. The HashSet built from `_seenCardIds`, `NotDealt` and my own hand's IDs is named `pool`, yet it is the set of cards an opponent cannot hold. Candidates are kept only when the ID is not in it. Elsewhere in the bot code "pool" means the unknown cards, so the name here reads backwards. I'll write the index as `myPos % 3`, update the comment to match, and rename the set to `exclude` at its construction, at the my-hand add, and at the `Contains` check.

This is a pure rename and simplification, so `prev`, `next`, the candidate loop and the rank mapping behave exactly as before. I won't move the indexing into a shared helper. The other bot files compute the same `myPos % 3` and `(myPos + 1) % 3` pair, and keeping the form consistent is enough. A test should seed the `Random` and check that the sampled hands match what the sampler produced before this edit. That pins down that no card ID changes sides between the excluded set and the candidates.